In the generic extensions, the converted output value is held in a local called `str`, which says nothing about what it holds. That makes the mapping logic harder to read and review. The local should be named after its meaning, here the legal-treatment text, while behaviour stays exactly the same, including the unknown-enum error message.

Right now the method casts `outputValue` to a string named `str`. It compares that value ordinally against "anwendung_der_sv_bestimmungen_ost" and "anwendung_der_sv_bestimmungen_west". For the "ost" text it removes entry 5928 and re-adds it as true under "LegalTreatment", and for "west" it re-adds it with the other value. Any other text throws a `ConceptualException` with `EnumNotFound`. Nothing in that logic is wrong. The problem is only that `str` hides intent, since the value is the legal-treatment selection. I am renaming it to `legalTreatment` to match the dictionary label. Neighbouring extensions get the same treatment: `premiumMode` in the premium mapping and `requestDateString` in the request-date code.

This is a pure rename within method scope, so every use has to change together. That means both comparisons and the exception argument. The existing comment already describes the behaviour and stays. I am not restructuring into a switch or a lookup, because that would go beyond a readability fix. Existing tests should pass unchanged. If there are any, they already pin down both mappings and the unknown-value exception.